The Initialize-* model-builder cmdlets in the vSphere SDK, including the software-components update-spec one, declare their verb through the wrong PowerShell verb class, so the module fails to build. Every Initialize-* cmdlet and alias should build and resolve under its existing name.

The Cmdlet attribute on InitializeEsxSettingsClustersSoftwareDraftsSoftwareComponentsUpdateSpec uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so this reference does not resolve and the assembly does not compile. The same mistake is repeated across many sibling Initialize-* cmdlets: the NTP request bodies, the VMs-solutions specs, the identity-provider specs, the credential and the filter specs. The fix has to cover all of them, and the remaining files in the module still need a search for VerbsCommon.Initialize.

I could write the literal string "Initialize" instead, but the verb classes exist so that names come from approved constants. VerbsData.Initialize still produces the string "Initialize". The cmdlet name Initialize-SettingsClustersSoftwareDraftsSoftwareComponentsUpdateSpec and its Initialize-Esx... alias therefore stay exactly as they are, and so do OutputType and the parameters. A test should build the module, then check that both the short name and the alias resolve through Get-Command and return the expected model type.